The puzzle player class carries misspelled identifiers. The private fields that record the touch point where a gear was gripped, and the distance threshold that goes with it, are spelled "griped". The private method that lays out all the user gears in the scroll strip is spelled "Rearrage". These typos make the code harder to search and read, and they make the gear-gripping logic look sloppier than it is. I want these names spelled correctly, with every place that uses them kept consistent. Nothing should change in behaviour, in values, or in how gears are gripped, dropped or rearranged.

In PuzzlePlayer, three private members are misspelled. The fields _gripedTouchPoint and _gripedTouchPointDelta belong to the gripping logic. The delta starts at 20f. During setup it is recomputed from Screen.dpi: it becomes 18.461538f when the dpi reads as 0, and otherwise the pixel size of 5mm. The method RearrageAllUserGears repositions the scroll-strip gears, optionally with slerp. All three work correctly. Only their spelling is wrong, and that is the whole reason for touching them.

The fields are used in the touch-move handling. When a gripped gear snaps to a new pivot and there are insert positions, the current touch position v2 is stored in _gripedTouchPoint. Later, if no pivot is found under the finger, the code keeps the previous _gripPivot as long as v2 stays within _gripedTouchPointDelta of that stored point. This gives a small hysteresis so the gear doesn't jitter off its pivot. The method is called in three places. One is when a gripped gear is dropped back into the strip. One is when a strip gear is pushed up past _scrollAreaRatio and becomes the grip object. One is when a pulled gear is detached and reinserted. All of those are in this class.

I'm renaming to _grippedTouchPoint, _grippedTouchPointDelta and RearrangeAllUserGears. Everything involved is private, so the renames should stay inside this file. I'll still search the project for the old spellings, in case something reaches them by string, such as SendMessage, Invoke or an animation event on "RearrageAllUserGears". Unity can call methods by name, and a missed string reference would fail silently at runtime. The fields are private and not marked [SerializeField]. I'd expect no serialized scene or prefab data to be keyed by these names, but I'll check quickly.

There is an alternative. I could add correctly spelled wrappers and keep the old names, or mark the old method obsolete. Neither makes sense for private members with only in-file callers. A clean rename is simpler, and it leaves no duplicate names to drift apart. Nor do I want to touch the logic while I'm here. The comparison Vector2.Distance(v2, point) <= delta keeps its inclusive bound. The 5mm comment, the dpi fallback constant and the 20f initial value all stay exactly as they are. Mixing a behaviour tweak into a rename would make any later regression harder to trace.

I'm doing the same kind of naming cleanup in neighbouring files at the same time. In PublisherLogo the resolution loop variables get clearer names. In BMFont the temporary char list becomes _wordChars, and guiRatio is renamed. Those are separate files, so they don't affect anything here. I'll keep this file's edits limited to the spelling fixes. The surrounding mixed tabs and spaces and the Korean comments stay as they are, so the change stays easy to review.

Since this is purely a rename, the main check is that the project compiles and no reference to the old spellings remains anywhere, strings included. For behaviour, a quick play test should cover each path. Grip a gear, move it slightly around a pivot, and confirm it stays attached within roughly 5mm. Drop a gear back into the strip and check the rest rearrange. Drag a strip gear upward into grip mode. Pull an attached gear off. If any automated test touches these paths, it should pass unchanged. It should also not depend on private member names by reflection; if it does, it needs updating.